When the text after "NADAWCA" has no space before the jump point, parsing the sender name from the free-text payment field goes wrong. The backward walk runs past the start of the text and never finds a stop. The walk should stop at the text start so these records parse instead of failing.

After finding "NADAWCA" in nazwaWolna, the code jumps x forward by 38 and walks back one character at a time until MySubstring(nazwaWolna, x - 1, 1) returns a space. The only exit is a space. If no space comes before that point, x goes to zero and below, and the loop keeps asking for substrings at negative offsets. Whether MySubstring throws there or returns something that is never a space still needs a look in its body. Either way the result is wrong, and it may loop forever or crash. The same loop appears twice, for two different search branches, so both need the fix.

The smallest fix is to also stop when x reaches 0, so the start of the text counts as a word boundary. That keeps the existing meaning: x ends on the first character of the word. I'll update the comment to say this. Tests should cover text with no space at all before the jump point, and the existing case with a space, to confirm it behaves as before.